The order-status and shopping-cart view models are split across several files, and each file declares the full class with its own copy of fields such as progressBar, storeList and SCScreen. The files therefore conflict and cannot build as a single class. The shared state should be declared once, so the pieces compile together cleanly.

Right now OrderStatusViewModel is declared as a plain, non-partial class in this file. The same file also holds state: ordStatFilterModel, oSAPIResponseBO, progressBar, the objlist1–objlist4 lists, orderStatusResponseBO, the store lists, TotalItemList, emplist, OrderStatusList, and OrderFromDate/OrderToDate. Another file already declares OrderStatusViewModel as partial, and that file's Ordstatusdatabinding logic needs this same state. Two type declarations with the same name, one of them not partial, will not compile. ShoppingCartViewModel has the same problem in its files, each redeclaring progressBar and SCScreen, and several redeclaring ShipToCollection, SupplierName and others, sometimes with different initializers.

I'll mark each declaration partial and remove the duplicated fields from the method files. They probably need to live once in a dedicated file, and I still need to check that. I also need to decide where a field's initializer goes when the copies differed, and confirm the readonly progressBar is still assigned in a constructor. The check is a clean build, plus confirming that no member is defined twice or left undefined.